When the foreign metadata view has no XSLT of its own, it shows the metadata through its embedded web browser, as HTML made by the default transform. Where no browser engine renders pages, as under Mono, that area stays blank and the user sees nothing of the record. The view should then show the metadata XML itself as readable, indented text that can be scrolled in both directions and cannot be edited. When a transform is set, the list display must keep working and must not be hidden behind the browser area.

Today Load picks one of two paths. If a transform is supplied, it hides webBrowser, shows mediaFrameListView and uses that XSLT. Otherwise it sets isHTML, shows the browser, hides the list and uses Resources.Default_XSLT. After the transform runs, the isHTML path hands the output to the browser. Under Mono there is no engine behind the WebBrowser control, and webBrowser.Document stays null, so that hand-off produces nothing visible. The browser sits in panel1, and both panel1 and the list fill the view. Only webBrowser's own Visible flag is toggled today, so panel1 can probably still cover the list in the transform case.

I use a null Document as the sign that nothing will render. That covers exactly the failing situation and needs no platform check. When it is null, I show the XML in a read-only, multiline TextBox with scroll bars, no word wrap and fill docking. I create it once, lazily, inside panel1, so it takes the browser's place and is reused on later loads. It gets the source xml, not the transformed output, because that output is HTML meant for a browser and reads worse as text. I reparse the xml into an XmlDocument with its XmlResolver set to null, so no external resources are fetched. Then I write it back with indented formatting, one element per line. Line endings are normalized to CRLF, since a TextBox would not break lines on a bare LF. Load has already parsed the same XML, so a parse failure here is unlikely. Along with this, panel1's Visible flag has to follow the browser's in both branches, so that the list is not hidden when a transform is used.

A test should drive the view the way the details controller does: initialize, hide the error panel, load an asset with foreign metadata and no transform. On a runtime without a browser engine, it should check that a visible text box in panel1 holds the indented XML. A second case should check that with a transform set, the list is visible and panel1 is hidden.